The wait-cursor option enum has many members with mixed casing and overlapping meanings (YES, yes, Always, UwcTrue, ONLY_FOR_QUICK_OPERATIONS and more). Callers cannot easily tell which to choose. We want a small, consistently named set of choices that every call site uses, with wait-cursor behaviour unchanged.

This workspace control passes a CoUseWaitCursorEnum value to DoControlUserAction in two places. The first handler passes YES. The second handler ends by calling DisplayProviders and passes ONLY_FOR_QUICK_OPERATIONS. Elsewhere the same "show a wait cursor" intent appears as yes, Always, UwcTrue and PossibleLongUsage. The enum is being reduced to a few values in one casing, so each call site has to move to the matching new value. YES clearly maps to Yes. ONLY_FOR_QUICK_OPERATIONS reads as "this is quick, don't bother with a wait cursor", so I map it to No. I still need to confirm against how the enum is consumed that this is what it actually did, because that is the one mapping here that could change visible behaviour.

I could keep the old names as obsolete aliases. That would only keep the sprawl alive. A single rename lets the compiler flag every stale use across the projects, including designer files and default field values. A test, or at least a manual check, should pin down that both handlers still show or suppress the wait cursor as they did before.